The xUnit analyzer flags the `Assert.True(plugins.Contains(...))` check in the installed-overlays test with rule xUnit2017 and suggests `Assert.Contains`. Silence the warning for this one line without changing what the test checks, because the point is to exercise the read-only dictionary's own `Contains`.

The test reads `Display.InstalledOverlays` and checks its count and one plugin's `DefinitionVertices`. It then calls `plugins.Contains` with a `KeyValuePair` built from the "Line" entry, and asserts the collection is read-only and rejects `Add` and indexer writes. The `Contains` line trips xUnit2017. The analyzer's suggested fix is `Assert.Contains`, but that would probably go through a generic enumeration path rather than the collection's own `Contains` implementation. That would quietly stop testing the code this line is meant to cover.

So I keep the assertion exactly as it is and wrap just that statement in a `#pragma warning disable xUnit2017` / `restore` pair. I add a short comment saying the dictionary's own `Contains` is under test, so nobody "fixes" it later. Scoping it to one line keeps the rule active for the rest of the file. The test's behaviour stays the same, and nothing else needs to change.